The set-password page code under Pages.Root still imports namespaces it no longer uses, WELSAVEL.R2S.Core.Client.Presentation and WELSAVEL.R2S.Security. That produces unused-using warnings and keeps a dependency on the old security namespace. The imports should match what the page actually needs, so the project builds cleanly.

This file sits in WELSAVEL.R2S.Application.Client.Pages.Root next to SetPasswordPageViewModel. That view model is also dropping the same two imports and becoming partial. The cleanup across the client is moving permission checks to WELSAVEL.R2S.Core.DataTransfer.Security.Permission and trimming stale usings everywhere. This file still pulls in Core.Client.Presentation and WELSAVEL.R2S.Security. I believe nothing left in it references either namespace, but I'll confirm by building with the two lines gone instead of relying on that assumption.

The change is only to the using list. The remaining imports cover what the page probably needs: layouts, localisation, services, dialogs, contexts, pages and password validation. If removing one exposes a type that really did come from those namespaces, the compiler will name it and I'll re-add just that import. No behaviour changes, so there is nothing to test here. A clean build with no missing-type errors is the check.